The test suites build JScript argument objects by hand in several places. One test class has a private Args helper. A statistics test builds its SQLSelect object inline. A synchronization test and a logging test each set members one at a time on a new JSObject. Application.Where already runs the same loop internally but does not expose it. The duplication makes tests noisy and lets the copies drift apart. I want one shared way for any test to build a form-post-style argument object, including nested ones, with every existing test behaving exactly as it does now.

Application.Where(name, namesAndValues) currently creates a Microsoft.JScript.JSObject and loops over the pairs with an index i, stepping by two while i + 1 is less than the length. It calls SetMemberValue2 with the name cast to string and the next element as the value, and then passes the object to edvServer.edvar(name, Client, null).Where. The same loop also lives in a static Args helper in one test class. The Stat helper in another class repeats it inline, and two other tests build JSObjects by hand with SetMemberValue2 calls. These copies exist only because the test Application offers no way to get at the object it builds.

The fix is to pull that loop out of Where into a public static method on Application. I'll call it Arguments, taking params object[] and returning the JSObject. Where then becomes a one-liner that passes Arguments(namesAndValues) to the edvar's Where. I make it static because it doesn't touch Client or edvServer. That way tests can call Application.Arguments(...) directly, both for nested values and for objects handed to ScriptFunction.Invoke, as the logging test does with its "Masse" entry.

I could keep Args in the one class and copy it to the others, but that is the drift I want to remove. A base class or shared static utility class would also work. But Application already owns the loop and every test already refers to it, so it is the natural home. Because the loop moves unchanged, behaviour stays identical. An odd-length array still drops its trailing name, the names are still cast to string, and values still pass through untouched. Nesting keeps working because an inner Arguments call just returns a JSObject used as a value, which is what the old Args did.

At the call sites, the private Args helper goes away and its three uses become Application.Arguments. These are the format SAVE with ligne1/code sub-objects, the barcode PRINT.EXECUTE with start row/col, and the config SUBMIT with the four-level sections object. Stat passes its params array straight through as Application.Arguments(parameters). The synchronization test's tables object becomes a single call with the three "on" pairs. The log invocation gets Application.Arguments("Masse", 4850), keeping 4850 as an integer so the JSON stays {"Masse":4850}. I should check for any leftover `using Microsoft.JScript` that is now unused in the class that loses Args, though JSObject may still be referenced there.

There is no new behaviour to test. The existing assertions are the check that the object shapes are preserved. These include the SQLSELECT dump of format rows, the PDF path, the rewritten INI lines, the journal rows from ADDTASKS, and the logged JSON. If any nested key or value were built differently, one of those would fail.